Each time the gun stack menu is set up, the inventory box width grows, because the icon scale is applied again on top of the value it already has. Reopening the menu should always give the same width, based on the original value times the current icon scale.

In the menu's setup code, `inventoryBoxWidth` is a public static that gets multiplied in place by `GSGunIconBox.gunIconScale`. Because it is static, it keeps its value between instances. So every time the menu is constructed or re-initialised, the scale compounds, and any scale other than 1 makes the boxes wider or narrower each time. I'll keep the original 123 in a private static readonly field captured from the initialiser. Setup will then assign `inventoryBoxWidth = base * gunIconScale`, making the result idempotent.

I'm keeping `inventoryBoxWidth` public and static, since other code probably reads it. Turning it into a computed property would ripple through those callers, so I'm not doing that. The readonly field initialises after `inventoryBoxWidth` in declaration order, so it captures 123. The other fields in that block, like `quickSelectOff`, are assigned outright rather than compounded, so they don't need the same fix. A test should build the menu twice with a non-1 scale and check the width equals 123 times that scale both times.